Editing a thermal relay in the relay grid to a new address does not keep its paired AIM module in step. The relay row (shown as, say, 10 but stored 4000 higher) moves, while its companion module at the base address stays where it was, so the pair splits. Moving thermal relay 10 to 12 should move both halves to 12 and 4012, each keeping its own type, with both grids showing the result. Editing the module from the AIM grid should also update its companion correctly.

In the relay-modify handler, after `ChangeModuleAddress` moves the selected relay row, the code checks whether that row is type 45 or 46. If it is, it moves `dgvAim.CurrentRow`'s address + 4000. That is backwards. The rows in `dgvRelay` that belong to a pair are the companions stored at + 4000, which are types 49 and 50 (the test data has 45 at 10 and 49 at 4010). So the branch never fires for them, and when it does fire it reads a row from the wrong grid. What I want instead is this: when the relay row is 49 or 50, move the module at its old address − 4000 to the typed address, with no offset, and reload the AIM grid with `CaricaAim` so the move shows there too. I still need to confirm that the relay grid itself is reloaded later in this handler.

The AIM-modify handler has an ordering problem. It calls `CaricaAim` right after the first `UpdateAimModule`, and only then decides whether the companion at + 4000 also needs updating. Reloading the grid probably resets `dgvAim.CurrentRow`, so that decision may read a different row than the one being edited. I'll move `CaricaAim` to after the companion update and `CaricaRele`, so the grid refreshes once, after both rows are written.

One edge case is the order of the two moves. The relay row moves to new + offset before its companion moves. The two target addresses differ by 4000, so the moves shouldn't collide, but whether `ChangeModuleAddress` refuses a taken address still needs a look. A test should select the thermal relay shown as 10, edit it to 12, and assert that module 12 is type 45 and module 4012 is type 49.